An agent that panics into violence does not reliably attack a coworker standing right beside it. It should strike the neighbour, and the resulting harm should be pinned down by a day-play test so the panic behaviour stays correct.

In PanicViolence, after the pursuit logic, there is a fallback: if the actor is not moving and its movable node is in MovableState.WAIT, it walks to a random node of its Sefira. That check ignores whether a pursuit command was just issued. When the victim already shares the actor's node, the actor is probably not moving and is still in WAIT. So the roaming MoveToNode fires and overrides the PanicPursueWorkerCommand, and the attack never lands. I want to guard the roaming branch by first checking that the actor's current command is not a PanicPursueWorkerCommand. The alternative, returning early from the pursuit branch, might skip other bookkeeping in that method, so that still needs a look before I rely on it.

For the test, I put agents[1] on agents[0]'s current node and force panic of kind R. I assert that the current panic action is PanicViolence. Then I advance ten seconds and check that agents[1].hp has dropped below maxHp. That pins down the same-node edge case that the bug hid.